The mouse-release routing checks the annotation handler against an opaque value, `Digit.Digit7`, and the comment repeats "interaction Digit7". Nobody reading it can tell this means pen annotating is in progress. The check should say what it means, so later changes to shape routing do not get it wrong. Behaviour should stay the same.

Today the release handler takes the control's `AnnotationHandler` as a `ShapeEditor`. It passes the release to `HandleMouseAction` when both pane indices differ from -2, meaning the release landed in a cell pane, or when `CurrentInteraction` equals `Digit.Digit7`. A true return means the release was consumed. The condition is correct, but the name hides that Digit7 is the pen-annotating state. The same opaque value appears in the view's mouse code, where the handler skips the hit-test of viewport rows and columns while annotating.

I'll compare against `ShapeInteraction.Annotating` instead and rewrite the comment to say "annotating (pen)". That enum member needs to exist, probably with the same underlying value, so every use and the property's type have to move to it together. Otherwise a mismatch between files would stop compiling, or would quietly change which releases go to the shapes. I'd rather name the state than add a separate boolean, which could drift from `CurrentInteraction`. A test should pin the routing. During pen annotation, a release outside the panes (-2) still goes to the shapes. When not annotating, that release is not sent to them. A release inside a pane is handled either way.